Freeing a native host set crashes whenever one of its slots holds a null pointer. The cleanup assumes every slot between zero and the count points at a host. Sparse or partly filled sets should be released cleanly, skipping empty slots, without an access violation.

The cleanup loop runs from zero to set.count. For each slot it reads a pointer out of set.hosts and passes it straight to Marshal.PtrToStructure as an ActivityMonitorHost. Next it clears that host's config with ActivityMonitorHost.Clear and calls Marshal.DestroyStructure on it, and probably frees the host block after that. If the native side leaves a slot empty, or a partial allocation failed, itemPtr is IntPtr.Zero. Marshalling from address zero then returns null instead of a host, the loop throws, and any slots after it are never freed.

The fix is a plain null check at the top of each pass that moves on to the next slot. I don't want to stop at the first null, because later slots may still be filled and must be released. The loop bounds and the work done on each filled slot do not change. What happens to the hosts array itself after the loop also stays the same. A test should build a set where a middle slot is null, free it without an exception, and check that the filled slots on both sides are cleared.